The CompanyProfiles controllers, both the hand-written HomeController and the generated controller files, carry many using directives for namespaces they no longer reference. Among them are CommonBusiness, ReferenceData, Community, UpdatesWall, Images and assorted MvcLib sub-namespaces. The clutter hides the real dependencies, creates warnings, and couples the project to assemblies it may not need. I want the imports trimmed to what each file actually uses, with the code's behaviour unchanged.

HomeController imports a long list of namespaces, but judging by what it derives from and what it keeps, it probably uses only a few. Those are its generated base HomeControllerGenerated, the CompanyProfiles models, the Directory helpers, the Directory contracts, collections, expressions, view elements and SOA. Imports like CommonBusiness.Mvc.Categories, Events.Exceptions, UpdatesWall.EventBody, ViewElements.FlatTree, MvcLib.Attributes and Fenlalio.CommonLibrary.Images look like leftovers. The generated partials have the same problem, and one even imports Fenlalio.CommonLibrary.Common.Logging twice.

The cleanest fix is to delete the unused directives rather than alias or suppress warnings. For the generated files, the generator's template probably emits the fixed list, so I need to check whether regeneration would bring the imports back. If it would, the template needs the same trimming. I also have to watch for extension methods and attributes. A namespace can look unused but still supply an extension method or an attribute type, and removing it then breaks compilation or silently picks a different overload. I will keep every directive that resolves a real symbol, such as HtmlAgilityPack, System.Web.UI and System.Web.Mvc in HomeController.

There is no behaviour change, so the check is a clean build of the project with no new errors, plus the existing controller tests still passing. After that I should look at whether project references to assemblies such as ReferenceData or Community are still needed anywhere. Dropping those references is a separate step that needs its own look.